After signing in through the account sign-in endpoint without a return URL, the user is sent to the site root instead of the sign-in page. Land them on the sign-in page so they can immediately see that the sign-in took effect.

The sign-in handler at "/account/signin/{id}" looks up the user, builds claims for the identifier, name and each role, and calls SignInAsync with the cookie scheme. It then issues a LocalRedirect to returnUrl, or to "/" when returnUrl is null or empty. That fallback is the only thing I need to change: when no return URL is given, I want the redirect to go to "/signin". That is probably the page listing users to sign in as, where the new signed-in state shows up.

I am keeping the change to the fallback string. Any non-empty returnUrl is still honored and still goes through LocalRedirect. I should check that a "/signin" route or page actually exists in the project. A test should sign in with no returnUrl and expect a redirect to "/signin". It should also confirm that a supplied local returnUrl is still the redirect target.